Competition code still reaches the career database through CareerDataManager for everything: reads, immediate deletes and inserts, and the batched saves queued during a round. We want CareerDataManager to hold only those save queues for mappings, fixtures and standings, and every direct read or immediate write to go through the database manager instance. This gives data access one clear owner. Also, GetNoOfQualifiers does not recognise a club league played within a nation by the level and locale values the rest of the competition code uses. Promotion, population and qualifier behaviour must otherwise stay unchanged.

Today the abstract Competition class calls static CareerDataManager methods for many things. It loads promotions from and to a competition, fetches CompetitionData by id, counts and checks team mappings, deletes mappings one at a time or all at once, clears fixtures, and adds a single mapping when a team is promoted. CareerManager already calls DatabaseManager.Instance.GetPromotionsToCompetition directly in one place. So two access paths sit side by side, and it is not clear which class owns the data.

I will point every read and immediate write in Competition at DatabaseManager.Instance, keeping the same method names and arguments. CareerDataManager becomes a small static class holding only the queues for team mappings, fixtures and standings, plus their Save methods. I am not folding the queues into DatabaseManager. They exist so that a round's changes are written in one go, which is different from a direct query. The call to CareerDataManager.AddTeamCompMappings in the mapping write-back therefore stays as it is.

That write-back needs care about ordering. DeleteTeamCompMappings runs against the database at once, but the replacement mappings only sit in the queue until SaveTeamCompMappings is called. Until then, the competition has no mappings in the database. Any read in between, such as CountTeamsInCompetition in ReadyToPopulate or GetTeamsOfOngoingCompetition in the case 108 promotion, would see the gap. This ordering existed before as well. I will keep it, but it is worth checking that CareerManager saves before the next such read.

The namespaces need attention too. Adding using directives for BravoRo.Competition and BravoRo.Competition.Cups brings in CompetitionData, the defines and CupCompetition. But CupCompetition lives inside BravoRo.Competition.Cups, where the plain name Competition resolves to the enclosing namespace rather than the global base class. Its base type therefore has to be written as global::Competition. The base class itself sits in the global namespace, so a plain Competition still means the class there. Using directives for BravoRo.Competition go into CareerSimulator and for both namespaces into CareerManager, along with their direct calls.

GetNoOfQualifiers has a bug to fix. Its "national domestic league" branch tests for ECompetitionLevel.National and ECompetitionLocale.Domestic. The cup code, however, treats a competition played within one country as ECompetitionLocale.Nation, and a league of clubs is club level. So the branch should test for Club level, Nation locale and League type. In that case it returns the team count of the first pool, and other competitions still fall through to summing their promotions. I should check whether anything else still uses the National/Domestic pair in this sense.

For tests, I want to pin down several things. GetNoOfQualifiers on a club, nation-locale league should equal the team count of pool zero. ReadyToPopulate should be true only when the mapped count matches the open slots. Promoting a team with removeOldMapping false should leave it mapped in both competitions, and with true it should leave it only in the target. The case 108 promotion should not pick teams already mapped to the target. Finally, after the mapping write-back and a call to SaveTeamCompMappings, the database should hold exactly the current pools, with no leftover mappings.